In the craft menu's "Required N Items" message, the variable that builds the plural ends up holding a suffix such as "ies" or "es", yet its name, lastChar, says it is the last character. Rename it so the name matches what it holds, without changing any message.

In CraftController, when an ingredient is missing, the code takes the last character of r_name into lastChar and checks it. For "y" it trims that character from tname and sets lastChar to "ies". For "s" or "h" it sets it to "es", and otherwise to "s". It then writes "Required " + r_num + " " + tname + lastChar in red. So lastChar starts as a single character and is then reused as the plural suffix, which makes the final concatenation read as if a character is being appended.

I am renaming it to ending in every place it is used. I'm keeping it as one variable rather than splitting it into a character and a suffix, because the branches already read naturally as "what the word ends with, then what ending to use". The behaviour must not change. A quick check should confirm that "Berry" still becomes "Berries", "Torch" becomes "Torches", and a word that matches none of the checks just gets "s".